Several test files capture console output by hand, each repeating the same swap of Console.Out with a StringWriter and a restore in a finally block. One even keeps its own local helper for it. The copies should go, with every test using one shared capture helper so the behaviour stays consistent and the tests are easier to read.

The test ExampleNeuralRaltarenPrintsThePlotsOfTheFormulaAndTheNetwork saves Console.Out, sets a StringWriter, runs TestVtkGraphic.ExampleNeuralRaltaren(30, 30) inside try/finally and restores the writer. It then splits the text into lines. The simulator script test repeats the same steps. The form tests carry an internal Printed(Action) helper that does exactly this. Each copy must get the restore right on its own, and they can drift apart. I want a single AppTests.Capture(Action) that returns the printed text. Every site then calls it, and the local Printed goes away. Probably AppTests is a fitting home because the other test classes already refer to it.

Restoring the writer when the action throws matters. In the simulator test the Assert.Throws calls run inside the capture. Their failures have to propagate with the console restored, as the finally blocks do today. Capture needs to keep that guarantee. The assertions stay the same: eight "Vtk" lines here and the same Contains checks elsewhere. So the existing tests pin down that the captured text is unchanged.